Several coroutines have vague or near-identical names. WaitaMin only hides the victory banner after a delay, and SwitchWeapons and SwitchWeapon differ by one letter. Readers can't tell what each one does, so they are easy to mix up. The names should say what each coroutine does, with behaviour and timing left as they are.

When a team wins, this class sets gameOver, turns on victoryBlue or victoryRed, sets the text, and starts WaitaMin. That coroutine waits four seconds using WaitForSeconds, so it follows Time.timeScale. The name says only "wait" and not what happens after the wait, which is presumably hiding the banner. I'm renaming it HideVictoryBanner and updating both StartCoroutine calls, the colonist one and the British one. The body stays the same, including the comment about slow motion. In the same pass, the input script's SwitchWeapons and SwitchWeapon become SwitchToPrimary and SwitchToSecondary, since which one calls Weapon1 and which calls Weapon2 is the real difference. The summary comment that mentions SwitchWeapons needs updating too.

These are direct method references, not string-based StartCoroutine calls, so the compiler will catch any call site I miss. Still, other code that starts coroutines by name as a string probably needs a search. For a test, I'd check that the banner still hides after the same delay and that weapon switching still swaps at 0.5 seconds.